When an apprentice's health drops to zero or below during a dungeon fight, combat just carries on. A beaten apprentice should leave the dungeon and go back to the village, whether it fell to an attack or to a hit through its defence. It should still be recorded as being on a quest.

Today the round resolution in CombatLogicOld checks whether the enemy has been beaten. In that case it clears Room.EnemysEnemy and closes up the results. It never checks whether the character's own health has reached zero, so an apprentice at 0 or negative health keeps fighting. Two paths resolve a round, the attack branch and the defend branch, and either one can leave the apprentice dead. So I need a health check of Character.health <= 0 in both places. When it hits, I load scene 1, which I take to be the village/main game. In the attack path the check goes after the enemy-beaten branch, so a won round still closes up results first.

The test loops over both AttackButton and DefendButton. It sets up a goblin with AttackChance 100 and a quester at 5 health, and sets YourSlider to 0 so the blow should be fatal. After the fight it asserts that the Manager's SceenType is MainGame. It also asserts that the quester is still the single entry in CharectersOnQuests. That second check probably depends on the save being intact after the scene load, so it needs a look.